The cursor offset helpers in CursorExtensions are harder to read than they need to be. There is a throwaway local in GetCursorVerticalOffset and a variable with the meaningless name `num` that is passed to FindFirstVisibleRow. Tidy both so readers can follow the code, without changing behavior.

GetCursorVerticalOffset stores GetCursorHeight(cursor) minus cursor.HotSpot.Y in a local named offset and then returns it on the next line. The local adds nothing, so I'll return the expression directly. The comment with the example (height 20, HotSpot.Y 5 gives 15) still describes the result exactly, so it stays. In the bitmap-scanning method, `num` is always 0 and is handed to FindFirstVisibleRow next to scan0 and stride. Judging by that position, it is probably the row the scan begins at. Renaming it startRow says that at the call site.

I'm not making it an inline literal 0, because a named variable reads better among several positional ints and booleans. Neither edit changes any value or control flow. The doubled-height fallback and the -1 check are untouched, so no new tests are needed. Existing tests for the vertical offset should still pass unchanged.